When a menu choice is confirmed with A and the button is still held as the next screen opens, that same press also gets treated as input on the new screen. Holding A after choosing Adventure, for example, can select something on the difficulty screen too. A single press should act on only one screen.

The tests drive the game through `p.Pad`, which probably takes a frame count, a button and an optional state or duration. Today they treat each screen change as something that happens within one to three frames. For example, "1 a" moves from the main menu to Adventure's DifficultySelect, and "2 b" goes back. The problem is that screens likely read whether a button is down, not whether it was newly pressed. So a held A carries over into the next screen and fires again there. The fix is to have input act only on a fresh press, on a new screen, probably by ignoring any button that was already down when the screen became active. I would rather do that than add a cooldown timer, because a timer would still let a long hold through.

The tests need to pin this down. I hold A down ("a 1") for 20 frames and check that the state stays DifficultySelect. Then I release it before pressing B. The transitions may now need a few more frames, so the waits go from "3 b" and "2 b" to "4 b". I still need to check the other screens for the same held-button carry-over.